In the lot stock print form, loading the lot detail grid leaves anything that follows the selected row stale. It keeps showing the previous data until the user clicks a row. After every load, it should already match the row that has focus.

Today the code builds the table `t` by merging one result per item, binds it with `Grid_ktdmlo_ChiTiet.DataSource = t`, and then goes on to set up the print columns. Whatever `Grid_Ktdmlo_ChiTiet_View_FocusedRowChanged` refreshes only updates when that event fires. Rebinding the data source probably does not raise it when the focused row handle stays at the first row, so the dependent state is left from the earlier load.

I'll call the handler myself right after the bind, passing `Nothing` for both sender and event args. I prefer this to forcing a focus change, which may not fire the event reliably and adds side effects. I still need to check that the handler never reads `sender` or `e`. It must also cope with an empty result or `t` being `Nothing`, since no row is focused then. A test should load two different selections in turn and confirm the dependent display matches the first row each time, and that an empty load does not throw.